The tests for later stages enter the game at stage 1 and only switch the stage number after that stage's actors are already placed. Stage 2's humans and stage 15's wind therefore rest on a setup the real game never produces. Any test should be able to enter a chosen stage as if the earlier stages had been played, with that stage's own actors placed. Several visible behaviours also have no coverage: the outro's score page, its page turns and score posting, the in-game HUD, the editor gizmos, the landing-field label and the ship's disappearing animation.

Today every stage test begins with `Game.Start(user, Game.IntoStage)`. `IntoStage` walks from the menu, chooses Play twice and then runs 0.3 seconds, long enough for stage 1 to place its actors. The human-walking test and the wind test then call `Game.Stage(2)` or `Game.Stage(15)`. By that point the scene is already populated as stage 1, so the level number changes underneath a stage-1 layout. I suspect the wind only happens to show because it is probably read each frame, and the humans because stage 2 probably shares what stage 1 places. Either way the tests are not checking what a player who reached those stages would see.

The fix is to set the level inside the entry window, before the actors are placed. I'm replacing `IntoStage` with a helper on `Game`, `EnterStage(user, level = 1)`. It runs the same menu inputs, stops 0.05 seconds after the second Return, calls `Stage(level)` and then runs the remaining 0.25 seconds. The total settle time stays at 0.3, as before, so the stage-1 tests keep their timing and only change their call. I considered keeping the array and having each test split it by hand. That would spread the same fragile timing across every test, so one helper with a default level is cleaner. Playing through real landings to reach stage 15 would be faithful but slow, and it is what the medal test already does on purpose.

The split point matters. It has to come after the scene has loaded, so that `Stage` has something to act on, and before placement. 0.05 seconds should fall inside that gap, but it is worth checking against how the stage script schedules its setup.

I also want coverage that is missing today, which needs `System.Collections.Generic` for a set. The outro test signs in as "dan", seeds `pScore` at 500 and `pTimer` at 83.25, sets `LunarLander.score`, and loads "outro". It should pin down three things. There is no score page at 18.9 seconds and there is one 0.2 seconds later. The score is posted as 500 to Score and the time as 83250 to Time, which means the timer is sent in milliseconds. Each Space, after a 3-second wait, turns to the next page, and the last page returns to the intro scene.

The HUD test enters stage 2 and checks the score, level, lives, red humans-needed, ammo and a zeroed clock. It checks the two tacho pointers at their resting rotations, -230 and -58, and that the fuel alarm is absent. After a second of flight, with 75 fuel taken away and one ammo added, the clock reads one second, the ammo label sits at x 768, the needles rotate to -165 and -133, and the alarm sequence shows. Setting `humansCollected` to 2 should turn the count green.

The last test covers gizmos: the spawn at (0, 3, 0), the cannon at (0, -4.9, 0) and exactly twelve human positions. It also checks that the "Landing field" text sits at (0.5, 0.1, 10). After descending and waiting 3.6 seconds, it samples eight frames 0.02 seconds apart. Each sample must show the disappear sequence at (0, -3.25, 0), and across the eight samples three distinct frame digits must appear. That proves the animation steps and is not frozen, without tying the test to exact frame timing.